When cross sections have different vertical scales, synchronizing graphics from a source XS to a target XS puts elements at the wrong height. The vertical offset also comes out wrong when the two sections' bottom elevations differ. The model-changed handler also seems to fire more than once after the dialog is reopened or the form is re-created. Synced graphics should land at the correct elevation, and each model change should be handled once.

In the origin-difference calculation, when TargetXS_Data.VerticalScale differs from SourceXS_Data.VerticalScale, the Y shift is the bottom-elevation difference multiplied by the difference of the two scales. That product has no clear geometric meaning. An elevation gap drawn on the target sheet should be converted to sheet units with the target's own vertical scale. The multiplier should therefore be TargetXS_Data.VerticalScale alone. A scale difference only affects how the graphics are stretched, not how much the origin moves. I'm leaving the equal-scale else branch as it is. A test should use two sections with different bottom elevations and different vertical scales and check that POriginDiff.Y grows by the elevation difference times the target scale.

ModelChangedHandler is subscribed with += both in the form constructor and in the method that attaches and shows mainDialog. Opening the dialog again, or building a new form, stacks up handlers, so a single model change runs the handler several times. Removing the handler right before adding it in both places keeps one subscription each time. Removing a handler that isn't subscribed does nothing, because delegate removal compares target and method. NewDesignFileEvent is subscribed the same way and probably needs the same check.